LineSegment2D can only be transformed in place. Code that needs a transformed copy of a line, such as an orientation or connection line held by a part definition, has to copy the segment and then mutate it. Callers want a direct, non-mutating way to get a transformed segment as a LineSegment2D.

Right now LineSegment2D has Transform(Matrix2D), which overwrites StartPoint and EndPoint. It also has Copy(), but Copy returns ISegment2D, so getting a transformed concrete line means copying, casting back to LineSegment2D and then transforming. That is clumsy. It is also easy to get wrong: calling Transform on a line stored in a definition would silently change the shared object. New interfaces expose LineSegment2D properties like OrientationLine and ConnectionLine, which callers probably map through a part's Position or LocalTransformation matrix, so a pure variant is useful.

I'm adding Transformed(Matrix2D). It returns a new LineSegment2D built from StartPoint.Transformed and EndPoint.Transformed. This follows the existing Transformed naming on Point2D and Matrix3D instead of adding another mutating helper. Transform stays as it is for in-place users. A test should check that the returned segment has the mapped endpoints and that the original segment is unchanged.